The DeepNorthShaderFix source spells out `System.Collections.Generic` every time it uses a generic collection. This happens in the Harmony transpiler's signature and in its working list. It also happens in the `Externals` field of `ShaderSource` and in the byte-list and dependency-list parameters of the object-rebuilding helpers. The long names make these signatures hard to scan and do not match the rest of the file, which already imports its namespaces at the top. The code should read cleanly with ordinary short type names. Behavior, the transpiler output and the rebuilt shader bytes must stay exactly the same.

Right now the file imports `System`, `System.IO`, `System.Reflection` and `System.Reflection.Emit`, but not `System.Collections.Generic`. Every generic collection is therefore written with its full namespace. That includes the `IEnumerable<CodeInstruction>` input and output of `Transpiler` and the `List<CodeInstruction>` copy it makes. It also includes `ShaderSource.Externals`, the `tail` byte list in `RebuildObject`, both string-list parameters of `RemapDependencies`, and the `list` parameter of `WriteArrays`. The long prefix is pure noise. It pushes the method signatures wide and hides what the types actually are.

The fix I'm choosing is to add one `using System.Collections.Generic;` directive alongside the existing ones and shorten each of those references to `List<...>` or `IEnumerable<...>`. I could alias only `List` or leave the transpiler signature long, but that would keep the inconsistency for no gain. A single import matches how the file already handles its other namespaces. I'm making the same kind of cleanup in `PoleShaders`, where `MD5`, `Encoding` and `StringBuilder` are currently fully qualified. There I'll import `System.Security.Cryptography` and `System.Text` instead.

The one thing to check is name collisions. If the new import brings a name into scope that this file or its dependencies also define, some reference could quietly resolve to a different type or stop compiling. HarmonyLib and BepInEx are already imported, so I should confirm neither exposes a conflicting `List` or `IEnumerable`, and that nothing in this namespace defines one. Harmony finds `Transpiler` by name and signature, and the signature's types are unchanged, so patching should still apply. No test of new behavior is needed. A clean build, plus confirming the transpiler still reports its replacements and `RebuildObject` produces the same bytes, is enough to show nothing moved.